The doc comments on the place fingerprint records say nothing about their JSON wire names. Readers cannot tell what names PlaceFingerprintAp and PlaceFingerprintUpload produce, or whether an upload's aps field lines up with a geolocate request's. Document the resulting names and null handling so the contract is clear.

PlaceFingerprintAp and PlaceFingerprintUpload carry no JsonPropertyName attributes, so their names come from the context's snake_case policy. In the other file, the header that described that policy and the null-omission rule is shrinking to cover only device registration and its acknowledgement. That makes it more important for these records to explain their own wire shape. Nothing in the behaviour changes. I am only writing down what the policy already produces: "presence_p", "mu_rssi" and "sigma_rssi", and a null Ssid or Channel being left out on write.

I also want to note that the AP type is probably not registered in the context directly. It gets serialized because the upload and geolocate types that hold it reference it. For PlaceFingerprintUpload, Aps maps to "aps", the same as the policy-derived name on GeolocateRequest. A round-trip test should serialize an upload and check that exact set of key names, including that null Ssid and Channel are absent.